The web part example builds a page holding only the PerformanceAnalyzer control and a web part, so the page-scan output has no ordinary page content to report. The example page should also contain a plain image, making that output more representative of a real SharePoint page.

Today the example makes a Page with one HtmlForm and puts the web part and then the PerformanceAnalyzer into it before calling ProcessRequest. A page scan therefore probably finds little besides the web part, which hides how the scan treats ordinary content. I want one HtmlImage with a typical layouts path (/_layouts/images/logo.gif) in the form, placed before the web part, while the analyzer stays last as it is now. A static element is simpler than another web part and is enough to exercise the scan. The header comment should now say the page holds an image too.

The image is not fetched. The loopback page server answers 404 for anything not ending in .aspx, so the scan must work from the markup alone. A test that runs the pagescan flag should check that the image's src appears in the XML, and that the web part's answers are unchanged.